This effect class still calls two members by the one-letter names `buffer.A(...)` and `context.Input.c(...)`. They say nothing about what they do, and other effects have moved to descriptive member names. The effect should use the same readable names so that it keeps compiling and stays consistent with the rest.

Right now `Serialize` pushes the synced fields into the buffer through `buffer.A(...)`. The fields are `Motion`, the x/y/z notifiers, the world and parent notifiers, and `(Sender)this.Slot`. The first update plays "sfx_bandit_throws" using `context.Input.c(WorldPosition)` as the third argument. Sibling effects already call `buffer.PushAll(...)` for the same job, so `A` here is probably the same push-everything operation under an unclear name. The selection-info lookup gets a matching descriptive name, `GetSelectionInfo`. The cleanest fix is to call those names directly rather than wrap the old ones, so only one vocabulary stays in use.

Behaviour should stay the same. The argument order in `Serialize` is unchanged and still ends with `Slot`, so the wire layout holds. The sound still plays only once, guarded by `hasPlayedSound`. A test should pin down that the serialized byte layout matches what it was before. It should also check that the throw sound fires exactly once across repeated updates.